If I switch pets on the home screen while the idle wait is running, the new pet can end up stuck at the wrong place instead of in view. This happens because the wait can finish while the pet is parked off-screen for its prepare clip. After a switch, the new pet should always end up centred in the camera view. The idle wait should still carry on afterwards.

When the character is swapped, DelaySetCharacter hides the prompt and turns off touch and automatic animation switching. It then parks the new pet off-screen while its prepare clip plays. Nothing stops the coroutines that are already running: StartWaitMove, StartStopMove or StartMoveTo. If the idle wait ends during the swap, it starts a walk on the new pet from its parked position. The pet then ends up off-centre. InMove can also stay set.

I'll stop those three coroutines by name at the start of DelaySetCharacter and clear InMove. I'll call WaitToMove again once touch is re-enabled, so idle behaviour resumes only when the new pet is in. Leaving the wait running and guarding inside it would spread swap state across more code.

The test starts WaitToMove, which the test comment gives a 3 s wait. It waits 1.25 and drags to switch to Character_2, so the wait would otherwise expire during the swap. It then waits 5 and asserts that the pet's ID is Character_2 and that its x matches the camera's to one decimal place.